The IO/GPIO forms use unclear names: PORT_father/BIT_father with port_son/bit_son backing fields, and flag/flag2, b/b2, NoNoEnt, "ontin", "gpioDirectoin". These make the code hard to read and maintain. Clean names are wanted with no change in behaviour.

FormIOGpioSet exposes two write-only properties, PORT_father and BIT_father. Their backing fields are port_son and bit_son. The caller sets them before the form is shown, and FormIOGpioSet_Load reads them to build the label text, showing port one-based and bit zero-based. Load also casts this.Owner to Form_IO into a local it never uses. I will rename the properties to Port and Bit and the fields to port and bit. I will drop the dead Owner cast, since it only adds a cast that could throw. I am keeping the properties write-only rather than turning them into auto-properties, so the public surface stays as small as it was.

Any caller that assigns PORT_father or BIT_father has to be updated, and I still need to find those call sites. The same cleanup goes into the neighbouring files:
- b/b2 become outputBits/inputBits.
- flag/flag2 become outputModeChosen/inputModeChosen.
- NoNoEnt becomes blockKeyPress.
- The designer label "ontin" becomes "outin", in both its Name and its field.
- The test looks up "gpioDirection", so the field it reads by reflection needs the same spelling.

Tests should pin down that the label for port 0 bit 3 still reads "Set IO port1 bit3 status".